Calling SetTextActive on a Special quest overwrites the stored global stat-text toggle with false. The quest then forgets the player's real setting, so anything that later reads isTextActive gets the wrong value. Special quests should still hide stat text while keeping the global setting intact.

Right now SetTextActive assigns the incoming flag to isTextActive and then, when questType is QuestType.Special, sets isTextActive to false before driving statTextMiddle, statTextRight, goldCardMultiplier and xpCardMultiplier from it. The comment says Special quests never show stat text, whatever the global toggle is. In practice the override also destroys the stored preference. If another part of the class reads isTextActive later, for example when refreshing the multipliers or after the quest type changes, it probably sees false even though the player turned text on. That still needs a look.

I will keep isTextActive as exactly what the caller passed in. A local showText will hold the effective visibility, false for Special. The four SetActive calls will read that local instead of the field. This is simpler than adding a separate stored override, and it needs no changes elsewhere. A test should call SetTextActive(true) on a Special quest and check that all four objects are hidden while isTextActive stays true. It should also check that a non-Special quest still shows its text, and the multipliers only when goldMultiplierVisible or xpMultiplierVisible is set.